The binary files written by the single-file transform class no longer match the layout the rest of the pipeline expects. Today every write (modify, add, delete) produces a row count, a column count, then each row's cells, with a literal "???" string after every row. The wanted layout starts with the file's own name as a string, followed by the row count, the column count, and the rows' cells with no per-row marker. All three write paths should produce this same layout, so that files written by any of them can be read back consistently.

Each of the three write paths deletes strPath, recreates it with a BinaryWriter using the class's encoding, and writes a header. Modify writes nRows unchanged, the add path writes ++nRows, and the delete path writes --nRows. Each then writes nColumns, walks AllData writing each cell by index, and appends "???" after every row. The target format has no per-row marker and needs a leading file-name string. So each path has to change in two places: write the name before the counts, and stop writing the marker inside the row loop. The doc comment above Modify describes the old layout and needs the same correction.

For the name I will write Path.GetFileName(strPath), not the full path. A full path would tie the file's content to where it was generated, and the comment already makes clear that strPath, not m_ResPath, is the file being rewritten. I am repeating the header code in all three branches rather than pulling it into a helper, to keep the change small and match the existing structure. The risk is that one branch is missed and the three drift apart. The increment and decrement on nRows must stay on the count write, after the new name write, so the counts still match the data.

Whatever reads these files probably has to change too. It must read a string before the counts and stop expecting "???" after each row. That reader still needs a look, and any files already on disk in the old layout will no longer parse. A test should, for each of modify, add and delete, write the file, then read back the name, the two counts and all the cells. It should check that the stream ends exactly there and that the name equals the file name without any directory.